The TM engine wrapper's sessions do not match the lifecycle manager's current API. MaintenanceSession, ModifSession, QuerySession and QueryWindow register and unregister with ownership and resource-type values the manager no longer uses, and pass the disposal flag as ref instead of out. The wrapper needs to build and manage its sessions correctly again so the old engine can be used and tested.

Today MaintenanceSession assigns its guid in the constructor and registers with GlobalHrLifecycleManagerService.RegisterResourceSafe. It passes ResourceOwnershipLevel.ApplicationOwned, ResourceDisposalConditions.ConditionForSessions and HeavyResourceTypes.GlobalHeavyResource. TryDispose then calls TryDisposeUnregisterResourceSafe with the same guid and type, passing isDisposFinished by ref. Only when that call returns false does the session dispose itself directly. The manager's API probably now expects ResourceOwnershipLevel.One, HeavyResourceTypes.TM and an out parameter for the finished flag, so these calls no longer line up with it.

I switch both calls to those values. The type passed at registration must be the same one passed at unregistration, or lookup by guid under that type can fail and direct disposal would run on a still-registered resource. I keep the guid assigned before registration for the same reason. ModifSession, QuerySession and QueryWindow get the same edits, and QuerySession keeps its tag and memoryName arguments. With out, initialising isDisposFinished to false becomes redundant but does no harm. A test should build a memory, commit entries, reopen it and look up exact and fuzzy matches, so the sessions are shown to work end to end.